Calling GetData on the fiscal printer web service fails instead of returning the value the device reports. A client asking for the current total mid-receipt, with FiscalData.CurrentTotal, should get the printer's figure back. Right now the service faults, so clients cannot read fiscal data at all.

GetData runs on the session's worker thread and uses the Convert table to turn the incoming DataItem into a Microsoft.PointOfService.FiscalData before calling the device. The problem is that it casts DataItem to the Microsoft enum before the lookup. The table is probably keyed by the wire-side enum values boxed as Enum. A boxed enum only equals another boxed enum of the same type, so a key of the Microsoft type never matches. The lookup then probably throws, and that comes back to the client as a fault.

The fix is to box DataItem as Enum, which keeps its wire type, and let the table do the real conversion. The cast on the result stays. Casting on both sides would only work if the two enums happened to share numeric values, and that would make the table pointless. Other members that index Convert in the same way probably need a look for the same early cast.

A test should open, claim and enable the printer, then begin a receipt, print items and total it. It should then check that GetData with CurrentTotal returns the expected amount as a string.